Product icons and list-view icons do not load when the application runs on a non-Windows platform, for example under Mono on Linux. The icon path is built with a hard-coded backslash separator, so the file is never found, and the product picture and list icons stay empty. Icons, including the default fallback icon, should resolve on every platform the app runs on.

Right now each icon path is made by joining AppUtils.BaseDirectory, a literal "\icons\" and the filename from the XML node's "icon" attribute. The default.png fallback is built the same way. This happens in two places: one sets the product PictureBox image and the other adds entries to the list view's LargeImageList. On Windows this works. Where the directory separator is "/", the backslashes end up as part of the file name, so File.Exists fails for the real icon and also for default.png, and nothing is drawn. Building the path with Path.Combine(BaseDirectory, "icons", filename) uses the platform's own separator. It also copes with BaseDirectory whether or not it ends in a separator, which the current concatenation assumes it does not. The existence checks and the fallback logic stay as they are.

The test should load a demo project through MainForm. It should check that pictureProduct is visible and has a non-null Image, which is what fails today off Windows. It then double-clicks the picture to open the registers window and checks its rows. One edge case still needs a look: an icon attribute that contains separators or a rooted path would behave differently under Path.Combine.